Several form controls have names that don't match their purpose. The account address lives in "pathTextBox", and the "list every mailbox" option is "confirmCheckBox2". That makes the connection code and the UI tests hard to read and easy to get wrong. The controls should carry names that say what they hold, and the behaviour should stay the same.

In this connection routine, the EWS client is built from apiEndpoint with either proxyCredential or the text of pathTextBox plus passwordTextBox. GetMailboxInfo is then called with pathTextBox.Text. A branch for savetype 11 or 23 depends on confirmCheckBox2.Checked. The field called "path" actually holds the user's account address, and the checkbox chooses whether to enumerate all mailboxes. So I am renaming them to userNameTextBox and allMailboxesCheckBox. The other connect routine, the validation in ConnectToServer, the header comment, the layout code and the test lookups all move together. The sibling controls (hostTextBox, portTextBox, destinationTextBox, batchModeCheckBox) get the same treatment.

This is a pure rename. Logic, the savetype check and the sourcemailbox != "none" guard stay exactly as they are. The designer file has to declare the new field names, because UI tests find controls by name through window.Get. Any reference I miss either fails to compile or makes a test lookup fail. The tests should confirm that the renamed boxes still get filled and read back and that the all-mailboxes path still works. I also still need to check for any settings persistence keyed on the old names.